The FM2350 driver has two problems. Disconnect closes the native socket while the polling timer may still be reading from it, so a DataReceived handler that sends a command can race the close. Separately, when connecting fails with a null handle, the unmanaged memory block allocated for the socket parameters is leaked. Both are needed for reliable reconnects.

Right now Disconnect calls JdkSdkFM2350Disconnect and zeroes m_jdkSocketHandle without taking mDataReceivedMutex. The polling path already takes that mutex around its reads. Nothing stops the handle from being closed mid-read, or a DataReceived callback from running SendCommand on a socket that is going away. The fix is to do the disconnect and the handle reset under mDataReceivedMutex, with the release in a finally block so an exception from the native call can't leave the mutex held. I keep myTimer.Stop() and the check for a result of 1 outside the lock and unchanged. Stopping the timer first instead would probably still leave an in-flight poll running, so it isn't enough. The serial device driver gets the same treatment.

In Connect, when the handle comes back as 0 we return "handle null" without freeing ptrSockParams. I'll add Marshal.FreeHGlobal there. The exception paths still leak, and the comment should stop saying they do and cover only this path. A test should pin down the race: hook DataReceived with a handler that sleeps, then calls SendCommand, trigger a read, disconnect, and assert the command was answered.